When Advanced Search is reopened after a search, it should show the criteria used last time. The search text and date settings come back today, but the cabinet, folder and subfolder the user picked do not: the lists come up without the previous choices. Users then have to pick the location again each time they refine a search.

When the dialog opens with _CurrentCriteria set, it assigns _CurrentCriteria.Cabinet straight to CmbCabinets.SelectedItem, and does the same for the folder and subfolder. The lists are filled with new cabInfo, folderInfo and SubfolderInfo objects, so the stored objects are probably never found in Items by reference. The selection silently stays where it was, and the follow-up LoadFolders calls are gated on the wrong state. The checks "Not SelectedIndex = 0" also pass when SelectedIndex is -1, which can run LoadFolders with a criteria folder that may be Nothing. I will search each list's items for the entry whose ID equals the stored one and select that entry, guarding against a Nothing cabinet, folder or subfolder. I will also change the gates to SelectedIndex > 0, so the next list loads only after a real entry was chosen. Overriding Equals on the info classes would also work, but it would change equality everywhere those types are used, so matching by ID here is narrower.

A test should drive the main window through two rounds. First it sets a date operator and a date, reopens the dialog, and checks that they are shown again. Then it chooses a cabinet, folder and subfolder through the selection-committed path, reopens, and checks that all three descriptions come back.